Several device-manager behaviours are wrong or unguarded. When a recorder refuses a change of address, the discovery list still shows the new address, as if it had worked. After a firmware upload, the list's firmware column shows raw numbers instead of a readable version and build date. IP cameras imported from the recording wizard's workbook do not land on the channel the workbook gives, which matters on an NVR. A refused login in the storage calculator row should show the failure picture. Activating a device with an empty password should be refused. All of these need tests against the simulated recorder.

Today the discovery form's menuChangeNetwork_Click writes the typed address and port into the Device before it calls ChangeIpForDevice. It then passes the result to ShowResult, but never undoes the assignment. Because the list row is bound to that Device through its Tag, a refused change leaves the row showing an address the recorder never took. I want to keep the old address and port, and put them back when the call returns false, before ShowResult runs. The alternative is to assign only on success, but ChangeIpForDevice reads the new values from the device itself, so saving and restoring is the smaller change. The test needs a recorder that refuses, so I discover one with a wrong password. The menu handler opens modal dialogs, so a WinForms timer fills in FormEditText and accepts each open modal form. Then I compare the row's address column before and after.

The firmware column comes from a string.Format of dvrCfg.FirmwareVersion and FirmwareDateYyMmDd. Both are packed integers, so the user sees two large numbers. I will unpack them into the form V major.minor.patch build yymmdd. The major version is the top byte, the minor is the next byte, and the patch is the low 16 bits. The date splits into three bytes, each padded to two digits. The upload test used to poll the recorder's notes for "firmware=V2.0.0". That proved the recorder took the firmware, but not that the client shows it. I would rather wait on device.Firmware itself. It probably refreshes after the recorder reboots, so I allow up to 600 polls of 100 ms. Then I expect exactly "V2.0.0 build " plus today's date as yyMMdd, which pins the unpacking and the padding.

UploadIpcFile sends CHANNEL-ADD with only the address, title and port from columns B and C, even though column A holds the channel. So the recorder picks a slot itself. On the hybrid recorder the camera ended on channel 4, and the test expected that. On an NVR the workbook's channel 1 should be the first slot, channel 0 as the recorder numbers it. I will pass column A as an extra argument and update the summary comment to match. The existing hybrid test and a new NVR test share most of their steps, so I will turn the body into a helper. It takes the address, the start options, the channel expected and an extra check, so the hybrid test can keep its CONFIG-GET assertion about the analog camera.

For the storage calculator row, the test only sets a correct password today. I want it to first leave the password box with "wrong", wait until pictureBoxThumbnail has an image, and assert that _snapShot is still null. Then it sets the right password and expects a 704-wide snapshot, as before. The failure picture is probably loaded by manifest name through GetBitMapImage. The build's placeholder generator only writes .resources files, so that image may not exist at run time. The generator should also write a blank PNG under Images for each GetBitMapImage name found in the source.

The activation test now starts the device with an empty password and asserts that ActivateDevice returns false, then sets "first1" and expects success. I still need to check whether ActivateDevice already rejects an empty password, or whether that needs a guard too.

The edge cases I want the tests to hold are the restored port as well as the address, single-digit date parts padded with a zero, and the NVR's channel numbered from 0.